The daily reward popup should appear once a day, but on devices set to a culture with a different calendar, such as Thai with its Buddhist years, it does not keep to that schedule. It should skip the intro visit and then show once a day whatever the device's culture.

Map records the day the rewards were last shown in the "rewardsLatestDayShown" pref, written with DateTime.Today.ToString("yyyy-MM-dd HH:mm:ss"). That call formats with the current culture. Under th-TH the calendar is ThaiBuddhistCalendar, so "yyyy" gives a Buddhist year, not the Gregorian one. Whatever later reads this value and compares it with today probably expects Gregorian digits, so on a Thai device the saved day is wrong and the once-a-day check fails. The read side still needs a look to confirm it parses culture-independently. I will format the value with CultureInfo.InvariantCulture. This keeps the stored text the same as before for Gregorian devices, so their existing saves still read correctly. Storing ticks, as "lives_time" does, would be an alternative, but it would change the format of values already saved. A Thai player who already has a Buddhist-year date saved may still be affected; that edge case needs checking too.

In the test, I will turn the existing daily-reward Fact into a Theory over en-US and th-TH. Each case sets CultureInfo.CurrentCulture and restores the old value in a finally block, so later tests are not affected. The test pins down three visits: no popup on the intro visit, the popup with "Today's reward:  100 coins" on the next one, and no popup on a third visit the same day.